The ambient countdown runs far faster than real seconds, so a level's time limit ends almost at once. After Karen revives, energy she picks up gets wiped back to zero a moment later. Time should count down in seconds, and energy gathered after reviving should stay.

In Ambiente.FixedUpdate, every fixed step queues a ReducirTiempo call 0.1 s later while tiempo is above -0.1. Each call subtracts 0.1, so several calls are pending at once and tiempo drains several times faster than real time. I want only one pending call at a time, guarded with IsInvoking, so tiempo drops by 0.1 per 0.1 s. Revivir has the same shape: each trigger queues another Aparecer after 3 s. If it fires more than once, a later Aparecer probably resets energia again after she is already back. Guarding that Invoke with IsInvoking keeps it to one. I prefer that to moving the reset elsewhere, because the timing of the reappearance stays unchanged.

The existing tests need their frame counts retuned. The ambient test should check that tiempo is below 0.3 with timeScale still 1 partway through, and that the game stops and the losing clip plays after 15 more frames. The revive test should set energia to 1 after she returns, run more frames, and check that it stays 1.